The designer setup for both chunk list views in MainView assigns a member named `_Deleted`. The name is unclear, and it does not say that it is the per-item deletion callback. The member should be renamed to something descriptive so the designer code and the control's callers read clearly. Behaviour must stay exactly the same.

In MainView's designer-generated initialization, both chunkViewLeft and chunkViewRight set `_Deleted = null` right after `VirtualMode = true` and before the Leave, Enter and DragDrop handlers are wired. The underscore-prefixed name looks like a private field, yet it is assigned from outside the control, which is confusing. The intent seems to be that no item-deletion handler is attached at construction. I am renaming the member on the chunk view control type to `ItemDeleted`, which fits the control's other public members. Both views still get null here, so initialization behaves as before.

I am not deleting the assignments. The designer emits them, and keeping them makes the rename purely mechanical. The declaration in the chunk view control class has to change, and so does every place that reads, invokes or later assigns the old name. Those places probably include MainView's own code-behind, and they still need a search. After that, the build is the main check. A test should confirm that deleting an item still fires the callback once it has been assigned, and that a null callback causes no error.